The search-filter models each declare range checks on their "_2" (end) properties using the GenericCompare validation attribute and its GenericCompareOperator enum, but they refer to them in several different ways: Common.GenericCompare, ErpWeb.Services.GenericCompare, ErpWeb.Services.Common..., ErpWeb.Services.MyCode.Common..., Services.MyCode.Common.... Not all of these point at the same place, and some stop resolving once the validator lives in a single location. Every search model should refer to the same attribute and operator the same way, so the project builds cleanly and the "end ≥ start" checks behave the same everywhere.

In this search model, four end-of-range properties carry a compare attribute written as Common.GenericCompare: EntryID_2, SchoolCourseRegistrationFK_2, ExamDate_2 and MarkScored_2. Each points CompareToPropertyName at its "_1" partner, uses GreaterThanOrEqual, and reports "End value must be greater than or equal to start value". The operator is already written as Common.GenericCompareOperator.GreaterThanOrEqual. The attribute's own name carries the Common qualifier too, which implies the attribute type lives under something called Common. Across the other search models the same attribute and enum appear under at least three different qualified paths, so they cannot all be right for a single definition.

I want one spelling everywhere. That means the bare attribute name GenericCompare and Common.GenericCompareOperator for the enum. The bare name should probably resolve through the models' namespace or an existing using directive, and I still need to confirm that. Fully qualifying every use is the alternative the code itself suggests, since several files already do it. I'm not taking it, because those files disagree on which path is correct, and full qualification would fix every model to one namespace that could move again. The short form leaves resolution to the compiler's ordinary lookup.

Changing only the name must not alter any argument. The compared property names, operator, message, and the RegularExpression, Display, DisplayFormat and DataType attributes around them all stay as they are. ExamDate_2 is a DateTime? rather than an int?, so the attribute has to keep comparing dates correctly once it resolves through the short name. Because every bound is nullable, the behaviour when either side is left empty also needs a look. I don't want to change it here, only make sure it isn't quietly different because a different type got picked up.

The same cleanup runs across the other search models. Several of those classes also become partial, because other parts of them are defined elsewhere. In WsBrarerexApi_Search, the SysDataSP property moves under #if REPEAT so it isn't declared twice. Other generated models probably use the old spellings too, so I'll search the whole project for each old spelling. The main check is that the project builds with no ambiguous or unresolved GenericCompare references. Beyond that, a validation test on this model should cover three cases for each of the four pairs: when _2 is less than _1, validation fails with the exact message above; when they are equal it passes; and when _2 is greater it also passes.